The tab editor classes raise the same pick-button and data-edit events and expose the same trigger methods, but code holding an editor only as its IEditor2 contract cannot reach them. It needs those events and methods through IEditor2 so any tab works without per-class casts.

Today clsEd2Tab6 declares the buttonclick event, which hands over the chainage text box, and the argument-less dataEditE event as plain public members. buttonStartclicked raises buttonclick with txtD004StartChainage_x1, buttonEndclicked raises it with txtD004EndChainage_x2, and dataEdit raises dataEditE. None of these is tied to IEditor2. Sibling tabs such as Tab14, Tab15, Tab20, Tab21, Tab38 and Tab42 follow the same pattern. So a host holding an IEditor2 has to cast to the concrete class, or bind late, before it can AddHandler or call them.

Visual Basic does not match interface members by name. Once IEditor2 declares these members, every implementing class needs an explicit Implements clause or it will not compile. That is why each tab has to change together. I will probably also add the Editor2Dummy mapping where a class still lacks it. I prefer the shared contract over type checks spread through the host, because each new tab would otherwise need another branch. The event signatures must match exactly: ByVal is the default, so "textbox As TextBox" and "ByVal textbox" are equivalent. Tab20 and Tab42 have Subs with no Public keyword; an Implements clause still makes them reachable through the interface. A test should hold each editor as IEditor2, subscribe to buttonclick and check that the start and end methods pass the right boxes. It should also check that dataEdit raises dataEditE.